The debug logging in UiTestDialog builds its level-status string by copying the accumulating text through a throwaway second variable before each append. That detour makes the method harder to read and maintain. The logged output should stay exactly the same, but the construction should read plainly.

Right now the method starts a string with the group and level, then adds the star count. For each of the three score pairs (level low/high, group aggregated low/high, all aggregated low/high) it first copies `text` into `text2` and then sets `text` to `text2` plus the new fragment. `text2` serves no purpose. Strings are immutable, so appending straight onto `text` gives the same result. I'll drop `text2` and append directly, in the same order and with the same labels. The lock suffix, which is "x]" when `IsLocked()` is true and "v]" otherwise, and the final `Debug.Log` stay as they are.

I'm not going to switch to a string builder or interpolation. A plain append keeps the output text and the concatenation order obviously identical, and this is a debug path. The only thing worth checking is that the logged line is unchanged, character for character. No other code depends on `text2`, since it is local to this method. The same kind of tidying is going on nearby, for example the temporary `z1` in `MenuSwipeContent.moveToPosition`.